On Mono, if the tree panel was hidden at the last exit, a double-click on the splitter to show it again does not leave the panel at its proper width. Mono fires DoubleClick after the second mouse press, while the splitter still holds the capture, and before that press is released. The release then resizes the panel that was just shown as if a drag had taken place. The panel should reappear at its old width, with the View > Tree menu item ticked, the same as when it is shown from the menu.

Today SplitterMain_DoubleClick toggles pnlLeft.Visible straight from the event. On Windows the double-click comes after the mouse-up. On Mono it comes between the second mouse-down and the matching mouse-up, and at that point the splitter still has the capture. So the panel becomes visible while the splitter believes a drag is still in progress. The following mouse-up then applies a size to a panel the user never dragged.

My fix is to defer the toggle rather than fight the splitter. When the handler sees that the sender is SplitterMain, it calls BeginInvoke to post itself again with the form as sender, and then exits. The posted call gets through that sender check and runs the normal toggle after the pending mouse-up has been handled. The menu path calls the handler with some other sender, so it stays synchronous and behaves as before. I prefer this to tracking capture or saving and restoring the width around the mouse-up, because it keeps the splitter's own logic untouched and only changes when the toggle happens.

The existing test that shows a hidden tree through the menu should become a loop over both paths. The splitter path replays, by reflection, mouse-down, mouse-up, mouse-down, a double-click raised while Capture is set, and then mouse-up. Before pumping messages, the test asserts that the width has not changed yet. After Bench.Pump on the splitter path, or the click on the menu path, both paths must show the panel, have mnuViewTree ticked, and keep the original width.